Opening the customer edit page with a rowID that matches no customer record (a deleted or mistyped row) crashes with an index-out-of-range error. The same kind of crash happens in the customer delete path. The page should just do nothing instead of throwing.

When optType is "e" and rowID is non-empty, the page loads the customer by filtering costumerDetail on rowID.ToString() == rowID, materializing the result to a list, and taking element [0]. If nothing matches, that indexing throws before any field is filled. The likely cause is a stale or hand-edited rowID, or a row removed by someone else. I'll switch to FirstOrDefault and return early when the entity is null. That leaves the form fields (myhidden, ASPxTxtB_customerName, ASPxTxtB_cardID and the rest) untouched, and it also avoids pulling every match into a list.

I'm keeping the string comparison on rowID as it is, so this stays a narrow crash fix. Parsing the ID up front would be a separate change. The delete handler elsewhere uses the same ToList()[0] pattern and needs the same null guard before DeleteOnSubmit. A test should pin down two things: requesting optType "e" with a nonexistent rowID renders without an exception, and a valid rowID still populates the fields.